The XML doc comments on the settings view models still cite "spec §25" and call the behavior "preserved verbatim". Those references point nowhere a reader can follow and make the code look tied to a fixed document. The docs should describe the classes plainly, with the spec references gone.

Three doc summaries in this file lean on "spec §25". They are on SettingsCategory ("preserved verbatim"), on SettingsViewModel ("spec §25-preserved behavior") and on the Categories collection ("the current login may see (spec §25)"). The comments already explain what each thing does: a rail entry whose Factory defers creation until selection, a hub that hosts the rail and the nested page, and the entries visible to the current login. The spec tag adds nothing a maintainer can act on, so I'll drop just that phrase and keep the useful wording.

This is comment-only, so nothing about behavior or the public surface changes and there's nothing for a test to pin down. I'll keep the see cref to Factory so the generated docs still link correctly. Other settings files probably carry the same "spec §" wording and need the same pass. I'd grep the project for it rather than assume this file is the only one.